The ScannerCollectionWCF client in the Android data-access layer has nothing that carries the results of the Test, ExportDatabase and ImportDatabase calls back to the caller when they finish asynchronously. WebPortal needs to run these calls on behalf of the settings screen, and it needs their return values and error details: the test string, the exported database bytes with their error message and flag, and the import's success flag and message. The client should expose those results in the same completed-event style as the other service operations, so the back office calls can be wired up and report their outcome.

The ScannerCollectionWCF namespace already defines client types whose event-argument classes follow one pattern: they derive from AsyncCompletedEventArgs, hold an object array of results, and each typed property calls RaiseExceptionIfNecessary before casting its slot. Test, ExportDatabase and ImportDatabase have no such classes. The client's completed events and callback plumbing for these operations probably refer to them, and WebPortal is being reworked to take a SettingsDetails caller in place of EditClientStore. So the missing types likely block the build or leave those calls unusable. I still need to check exactly how the client references them.

I am adding the three classes in the existing pattern rather than writing a custom wrapper or switching WebPortal to Task-based calls. The rest of the client relies on the event-based async model, and matching it keeps the proxy consistent. TestCompletedEventArgs exposes a string Result from slot 0. ImportDatabaseCompletedEventArgs exposes errorMessage from slot 0 and a bool Result from slot 1. ExportDatabaseCompletedEventArgs exposes contents, errorMessage, errorFound and a byte[] Result from slots 0 through 3. The lowercase names follow the service's out-parameter names, so callers see the same names the operation uses.

The index order is the part that matters most. It has to match the order in which the client's end-of-operation handler fills the results array, which is out parameters first and the return value last. If I get it wrong, the casts throw or the wrong data comes back silently, for example the export's contents swapped with its Result. Cancellation and faults both go through RaiseExceptionIfNecessary, so reading any property after an error throws (a TargetInvocationException wrapping the error, or an InvalidOperationException on cancellation) instead of returning null or false. Callers in WebPortal should check e.Error before they read anything.

A test should build each args class from a known array and confirm that every property returns the matching element. It should also confirm that a non-null exception causes property access to throw. Beyond that, I should look at how WebPortal's Test, ImportMaster and ImportClient handlers consume these values.